When a beneficiary already exists and is loaded for editing, its stored disability type and disability grade are replaced by fixed default values. Editing should show the beneficiary's real disability data. The defaults should apply only when there is no existing record.

Right now, inside the branch that loads a beneficiary, the code copies the found model into beneficiarioViewModel when one exists. It keeps ESEDITAR from the incoming view model. Then it sets CODTIPOAFILIADO from model. After that it always sets CODTIPODISCAPACIDAD to 4 and CODGRADODISCAPACIDAD to 1. Because those last two assignments run whatever the outcome, the values just loaded from the existing record get overwritten. So every edit screen shows the default disability type and grade, and saving would likely keep the wrong data.

I'll move the two default assignments into an else branch of the existing-model check. That way they only seed a new beneficiary. CODTIPOAFILIADO stays outside, as before. I'm not changing the defaults themselves. A test should load an existing beneficiary with a disability type and grade other than 4 and 1 and check they survive. It should also check that the no-record path still gets 4 and 1.